Several public members of UIManager have short names that say nothing, such as sn, si, sy, zt, zx, bae, baf and bbb. These sit next to readable ones like UI_LOGIN_BTN and UI_LOBBY. Callers in game code, the console program and the login tests are hard to read and easy to get wrong, because nothing shows which page or action each one is. Please give these members descriptive names and keep the page strings and the behaviour exactly as they are now.

UIManager exposes page identifiers two ways. Some are constants holding page names ("UILockPage", "UIRegisterPage", "UIUrlAds"). Others are static methods that return a fixed string ("UIMessageBoxPage", "UITipsPage", "UIBankGartaroPage", "UIBankPage"). There is also bbb, which builds a CS_CMD_GAME_MESSAGE from a command, game id, sub-command and JSON. The doc comments already say what each member is, but the names sn, si, sy, zt, zx, bae, baf and bbb don't. So call sites like UIManager.Show(UIManager.zx(), false) or UIManager.bbb(MsgDef.CMD_GAME_MESSAGE, "30", 18, reqstr) only make sense if you look up the definition.

I'll rename them in line with the readable members beside them. The constants become UI_LOCK_PAGE, UI_REGISTER_PAGE and UI_URL_ADS, matching UI_LOGIN_BTN. The getters become Get…PanelName, and bbb becomes SendGameMessage. I could turn the getters into constants as well, but that changes the member kind and every call form. A pure rename keeps the change mechanical. The returned strings stay byte-for-byte the same, because page lookup and the tests' object paths such as "/mTipsText" depend on them.

Every reference has to move in the same step or the build breaks. That includes UIGame30Root, the page list and registrations in Program, and the login tests. It probably also covers other game roots and callers of the bank getters, so I still need to search the whole project for each old name. The existing tests already check the lock page, the message box text and the tips text by these identifiers. If they pass unchanged apart from the names, that shows the strings and behaviour were kept.